The content window controller offers no way for other code to tell whether a window is in the middle of giving back a big screen, or whether it is casting to any big screen at all. It also has no common way to stamp the messages a window sends to other participants. Because of this, callers can act on a window while an uncast request is still pending, and message timing cannot be compared. I want these states and a shared timestamp available on the base controller.

Today UnCastToScreen logs the screen index, calls ClearPresenterOfScreenIndex, and only in the success callback runs SetIsCastingToBigScreen(screenIndex, false) and the multiplayer follow-up. In the gap between starting the web request and getting its answer, nothing records that an uncast is under way. Other code probably needs to hold off re-casting, closing, or sending state for the window during that gap, but it has nothing to check. There is also no one-call way to ask whether the window is casting to any big screen, even though GetCastingToBigScreenIndice already returns the indices.

My plan is a public IsUncasting property with a private setter. It is set to true just before ClearPresenterOfScreenIndex and reset to false first thing in both the success and the error callbacks, so a failed request cannot leave it stuck. It is a single bool, not a per-screen set. If two screens are uncast at once, the first callback clears it while the second is still pending. I accept that for now, but it is worth noting.

IsCastingToAnyBigScreen just checks that GetCastingToBigScreenIndice has a Count above zero. For messages, a protected GetTimeStampInMiliSec turns UtcNow ticks into milliseconds since the 1970 UTC epoch, so subclasses all share one clock. Tests should check that the flag is true while the request is pending, false after success and after error, that the any-screen check follows the index list, and that the timestamp is close to the Unix time in milliseconds.